The box-based mini-game managers each have a private helper named GetRandomCover. It actually returns the cover image at a fixed index in CovertImgList and does nothing random. The misleading name makes readers expect shuffled covers and hides the real rule, which is that every ContentInfo entry needs a matching cover. I want a name that says what the helper does, applied the same way across the managers.

In MutliMgr, GetRandomCover(i) just returns m_GameInfo.CovertImgList[i]. CreateBox passes index to it, and the result goes straight into F_InitSelBox. The comment next to m_ShowItemNum warns that CovertImgList must have at least as many entries as ContentInfo, or the helper throws. The same helper, with the same body, is copied into SelectBoxMgr, PicksBoxMgr and SeleceSameMgr. I'm renaming it GetCoverImgName in every one of them so the name matches the plain index lookup. Behaviour stays the same, including the out-of-range throw, and only the name changes. I could instead turn it into a real random pick, but callers pass index on purpose, so a random pick would change which cover each box gets.

Besides the method itself, I have to update each call site and the comment in MutliMgr that names the helper. While I'm in these files, I'll also give a few vague temporaries clearer names: temp in PicksBoxMgr.CreateBox, and tempLeft/tempRight in SeleceSameMgr, which hold the light rotation speeds. The helpers are private, so nothing outside these classes should break. I'll still search for any remaining GetRandomCover references. No new test is needed; a compile plus a quick check that box covers still line up by index is enough.